The main-menu tests drive the game through shortcuts that no player or device could take. Every boot behaves like a device without network, so the offline-reward panel has to be dismissed before anything else. The platform server's answer is pushed in by hand mid-boot. The CD key is entered by calling a text setter. Typed "press" commands can reach arbitrary game methods, including payment and save-data ones. I want these tests to boot and play the way a real device does, so that what they pass on is what players actually get.

Today almost every test here starts with "press PanelOnlineReward.BtnBack" before it waits for the seven-day login. The fixture seems to boot as if the device had no network, so the offline reward opens first and has to be dismissed. That means the ordinary online start, where the seven-day login comes up straight away, is never exercised as a player sees it. The saved-progress test even counts the offline reward's 100 coins into its total and asserts hasGetOnlineReward, though an online player would never receive those coins.

I'm making the default boot online and letting a test ask for no network explicitly. The offline case goes into a small helper that sets EngineHost.InternetReachable to false and is passed to BootToMainMenu as the pre-boot action. OfflineRewardGrantsItsCoinsOnce uses it on both starts. It also asserts that the seven-day login is not active, which is the behaviour the comment describes. Every other test drops the BtnBack press. The saved-progress total becomes 500 + 500, and the hasGetOnlineReward assertion goes away, because that flag has nothing to do with an online start.

The server switches test currently sends getPacksListBack through EngineHost.SendMessage while the loader runs. That only models the timing of a message and skips the game's own call to getPacksListT. I'd rather set the answer as the device setting through SdkAPI.PacksList before boot, so the game asks for it and receives it along its real path. The chance and shop tests are moving the same way: ServerDay becomes a pre-boot action there, and a "next day" check boots the game again rather than injecting a second answer.

For the CD key, "press InputField.set_text" writes the text without going through the field a player types into. I'll type into cdkeyInput instead. I'll also assert that SdkAPI.Calls contains getCDKeyT("TANK2024", "getCdkeyBack"), which shows the typed key really reached the platform call with its callback name. The server's refusal and the accepted-answer part of that test stay as they are.

The bigger point is what "press" is allowed to reach. If it can call any method by name, a test can bypass the UI entirely. I'm adding a test that types presses at PaymentData.BuyPaymentItem, Payment.handleResult, PanelGiftQGLW.BuyBack, AldeniaManager.getCdkeyBack with the accepted key, and Data.upateGameSaveData. It then asserts that PaymentJoy.Calls stays empty, that coins, diamonds and tank 1's level stay at 0, and that no exception is logged. That pins down that only button bindings answer typed commands. The command dispatcher probably needs its own restriction for this to hold, and I still need to check how it resolves names. The test clears PaymentJoy.Calls after boot so that anything recorded during startup doesn't count.

Elsewhere, the shop, garage and chance tests now assert the actual doCharge call and its unpaid "2" result where they only checked the panel before, so billing is seen to be reached through the UI. Among the edge cases, the VIP and seventh-day login branches keep their prefs setup and only lose the dismissal. The platform-pages and options tests go straight from the seven-day login's back button to the menu.